The league detail screen still uses the UI kit's old names for button styles, feedback cues and fonts. These include the Inverse, Outlined and Destructive styles, the Tap and Deny cues, and the TitleBold and Code fonts. The rest of the tournament and social UI is moving to the kit's current names, so this screen needs to follow. The result should build against the current kit. It should look and sound the same as today: primary actions stay prominent, secondary ones stay quiet, and leave and cancel still read as dangerous. Refusals still play a rejection cue.

This league screen builds its controls from shared kit vocabulary. The action column uses a private Button helper that takes a ButtonStyle, always sets KkFont.TitleBold, and picks Cue.Confirm when the style is Inverse and Cue.Tap otherwise. Play and Join are Inverse, Watch and Start are Outlined, and Leave and Cancel are Destructive. Failed actions in Act and Leave call Feedback.Play(Cue.Deny). So does the seat stepper when the clamp leaves _seatDraft unchanged. The winner line, the seat number, the stepper glyphs and the rank and points cells use KkFont.TitleBold. The league code uses KkFont.Code.

The kit's naming has moved on. Going by the sibling files, ButtonCoin and ButtonTap become Coins and UiTap, Bold and Medium become BodyBold and BodyMedium, and KkButton's named parameters are now radius and fontSize. This screen uses the same enums, so it has to move with them. I map the names one for one. Inverse becomes White, Outlined becomes Ghost and Destructive becomes Danger. Tap becomes UiTap and Deny becomes Blocked. TitleBold becomes Title, and Code folds into Mono, which the seat buttons and board cells already use. Cue.Confirm keeps its name, so the primary buttons keep their cue.

I don't want to add aliases or a translation layer in the kit to keep the old names alive. The other screens are already being rewritten to the new names. Keeping two names for one style would just let the split creep back in. A straight rename also keeps the visual roles the same: White is still the filled primary, Ghost the quiet secondary, Danger the warning tone.

The one thing here that is more than a rename is the cue choice inside Button. It compares the style against the primary one, so that comparison has to be White. If it still pointed at an old or wrong member, every button would fall back to UiTap and Play and Join would lose the Confirm sound. I also want to check the seat bar, which builds KkButton directly rather than through Button. Its Save button should pair White with Confirm, and its Draw button should pair Ghost with UiTap. The positional 14, 14 arguments in this file don't depend on parameter names, so the renamed named parameters don't affect them. The comment above Button still says "Inverse", and I should probably reword it so it matches the code. The blocked-badge label passes its cue to Kk.Tap<Label> explicitly, so it needs UiTap too.

Other screens and the kit itself still need a look, to confirm that no caller anywhere still names Inverse, Outlined, Destructive, Tap, Deny, TitleBold or Code. Anything that mixes old and new names will either fail to build or behave inconsistently. I also want to confirm that Title renders at the weight TitleBold did. If it is lighter, the points column and winner line would lose emphasis. In that case the fix belongs in the kit's font definition, not in this screen.

Tests should pin down behavior rather than the names. Play and Join should build White buttons that play Confirm. Watch and Start should be Ghost with UiTap, and Leave and Cancel should be Danger. A failed Act or Leave should play Blocked and redraw with _problem set. Pressing +1 on the stepper when the draft already equals capacity should play Blocked and skip the right-pane repaint. The code label should stay left to right in right-to-left languages.